Each encrypt or decrypt call re-derives the AES key and IV from the fixed password and salt, running 1000 derivation iterations every time. The result never changes, so this is wasted work on every call. Encryption output must stay byte-for-byte identical.

Right now `CreateAes` builds a new `Rfc2898DeriveBytes` from "Phoenix", the `Salt` bytes and 1000 iterations each time it is called. It takes 32 bytes for the key and 16 for the IV. The inputs are constants, so the derived bytes are the same on every call. Paying for the key stretching per call buys nothing. I'll derive both once in a static constructor, keep them in static readonly `Key` and `IV` fields, and have `CreateAes` only assign them. The old `Salt` field is then used in just one place, so I'll inline it there. I'm keeping the derivation itself rather than hard-coding literal bytes, because that keeps the source readable and obviously equivalent.

Ordering matters. The key must come from the first `GetBytes(32)` and the IV from the following `GetBytes(16)` on the same instance, or previously encrypted strings stop decrypting. Assigning `aes.Key` and `aes.IV` probably copies the arrays, so sharing them across instances should be fine, though that needs a look. A test should pin down that encrypting a known string gives the same Base64 as before, and that it round-trips.